The login tests in StartUpTests cover one behaviour in two places. One test checks that a successful login sends "Success" and saves the password and player id. A separate test sets up a second player only to check that the next state sees the logged-in player's coins. I want a single test that checks all of this, so the suite is shorter and each setup is written once.

At the moment the first login test starts a game, gives the server player a phone number and the password "pw31", and enters a plain Login. It then asserts that the first sent event is "Success" and that ES2 holds the password and the player id. LogInSetsThePlayerBeforeTheNextState repeats nearly the same setup with "09120000033", "pw33" and 33 coins. It enters a WatchedLogin and asserts that login.Seen.Coins is 33. The two tests differ in the credentials, the login type, the coin field and what they assert, so the second one repeats the first one's setup.

I'll fold the second test into the first. I'll set Coins to 31 under Server.Gate next to the phone and password, and swap the plain Login for a WatchedLogin with the same credentials. I'll keep the "Success" assertion and add one that Seen.Coins equals 31, with a short comment saying the next state finds the logged-in player. The ES2 checks stay as they are. WatchedLogin probably passes through the same login path as Login, but I should confirm it still produces the "Success" event before I drop the plain Login. Once the merge is done, the old test can be deleted.